A Hel presentation test advances one frame after destroying the old player by stepping the engine directly with a fixed 1/30-second delta, while the rest of the test advances time through the test host. The single frame should advance the same way the surrounding steps do, so it does not go out of step with the host's own frame handling.

In this test, after the local presentation is destroyed and comes back, the old player is destroyed and one frame must pass before a fresh Player is instantiated and made the local player. That frame is advanced with Engine.Step(1f / 30f), a hard-coded delta. Everything else in the test moves time through the harness, for example t.Run("wait 1") and t.Run("wait 0.2"). Going straight to Engine.Step probably skips whatever per-frame work the host does, and the fixed delta may not match the host's step size.

I'll swap that call for t.Host.Step(), so this single frame goes through the same host path as the rest of the test. What the test checks stays the same. It asserts that after "wait 0.2" the single live VM.Hel.InnerSkeleton is parented to the fresh player's transform. Nothing else needs to change, but I still need to check that Host.Step advances exactly one frame, so that the destroy is processed before the new player appears.